In the RRX hardware/firmware info window, the row buttons and LED sliders act on whichever list row is selected, not on the row the control belongs to. Clicking a button or dragging a slider in an unselected row does nothing or changes the wrong property, and LED slider changes are not always passed on to the device. After a firmware install on a device with several modules, the version shown can land on the wrong module's row, or the refresh can fail. Each control should act on its own row, and each module should show its own firmware version.

Today both PropButtonClick and LedSliderValueChanged set propLvRow from propLv.SelectedItem. The buttons and sliders sit inside the list rows, and pressing a button or moving a slider does not have to change the list's selection. So the handler returns early when nothing is selected, or it works on a row the user never touched. The row that owns the control is the sender's DataContext. Casting the sender to FrameworkElement and reading DataContext as RRProp gives the right row whatever the selection is. The ObvaRo4 window's PropButtonClick gets the same treatment, and the new module adaptor window reads DataContext the same way, so the windows stay consistent.

The slider handler only writes propLvRow.PropValue. Whether that reaches the device depends on RrxPropChanged being hooked to the row's DataChanged event. For a row reached through the sender, I can't count on that hook being there, so I attach it in the handler. Doing a plain += every time the slider moves would stack duplicate handlers, and one value change would fire RrxPropChanged many times. I unsubscribe first and then subscribe. Removing a handler that isn't attached does nothing in C#, so this is idempotent and leaves at most one subscription per row. It has to happen before PropValue is set, so that this very change raises the event.

UpdateFwVersion finds the version row by its Prop text alone, either "TI CC Firmware Version:" or the primary chip name plus " Firmware Version:". When the list holds more than one module group, several rows share that text. SingleOrDefault then throws instead of returning a row, or it would match another module's row. Each module's rows are grouped under PropCat "Module Information: {ModuleId}", the same key the Pico UI window uses to find a module's category. Adding that PropCat match to both lookups ties the update to the module that was actually flashed. The ObvaRo4 window's UpdateFwVersion needs the same filter. If no row matches, the existing null check still returns quietly.

devProps goes from DeviceProperties? to a non-nullable field, and I drop the ?. accesses in UpdateFwVersion and FirmwareInstallCleanup. With ?., a null devProps silently turned the comparisons false, or in FirmwareInstallCleanup true, which hid a real ordering problem. These paths probably only run after devProps is set. I still need to check every place it gets assigned, because a null now fails right away. The devProps! in the file-dialog filter can stay as it is.

Shared types are being renamed across the project. The firmware source enum case becomes OptionValues.FwUpdateSourceType.DIRECTORY, the button set becomes CustomMessageBox.Buttons.OKCancel (OK elsewhere), and UsbDeviceFactory is now pulled in with using static, replacing the namespace imports. The ObvaRo.DeviceManager.Util and UsbHotPlugHandler usings go away. I need to check that nothing left in this file needs them, otherwise it won't compile. The switch must match DIRECTORY, or the file-dialog branch never runs.

Tests should cover these cases. Clicking a row button or moving a slider with no selection, or with a different row selected, acts on the clicked row. Moving a slider several times raises RrxPropChanged once per change, not once per accumulated subscription. With two modules in the list, a firmware update changes only the version row under that module's "Module Information: {ModuleId}" category and throws nothing. For RF4CE_X secondary devices, check that the TI CC row updates, not the primary-chip row.